Redoing a test in the "make it linear" section is supposed to count that test as failed, but a redone test that is then answered correctly still ends up counted as correct. Redos should stay recorded as failures so the player's results reflect them.

In RedoCurrentTest I clear m_currentTestIsCorrect and only then call NewTest(). NewTest probably resets the flag to true for a fresh test, which would silently undo the redo penalty; I still need to confirm that. There is also a second leak. When the check coroutine finds no wrong columns, its else branch sets m_currentTestIsCorrect back to true just before Finish(). So even if the redo flag survived NewTest, a correct answer after a redo would overwrite it.

My fix is to set the flag to false after NewTest() returns, and to drop that else branch. The flag then carries whatever state the test started with, or the redo penalty. This only holds if NewTest really initialises the flag to true, and if the error path still marks it false; I need to check both. A test should redo a test, answer it correctly, and assert that it is counted as failed. A second test should answer correctly without a redo and assert that it is counted as correct.